The contact import code in this business class uses local names that say little about what they hold. The freshly built Trc_Contact is called mCustomer, the update and insert results are Ucount and Icount, and the Excel helper uses LstDT and dt1. Anyone reading or reviewing the import has to work out what each name means. The names should say plainly what they hold. Import behaviour, messages and results must not change.

The import loop builds a Trc_Contact with ContactName, FullName, Category 10 and ContactNo, and passes it to this.Database.Insert. The variable is named mCustomer, as if it were a customer field, so I am renaming it newContact. Further down, the bulk path stores the results of Repository().Update(ListEdit) and Repository().Insert(ListAdd) in Ucount and Icount. Their sum decides between the success message and "导入失败". Those become updatedCount and insertedCount. GetTableFromExcel turns the sheets into a list of DataTables and returns the first, so LstDT and dt1 become tables and firstTable. The same kind of cleanup is happening in the sibling business classes, so this keeps the style consistent. I am not touching ListAdd, ListEdit, countS or the method names, to keep this pass small.

These are local renames only. The comments that mention the old names have to follow: the empty-list note in GetTableFromExcel now refers to tables. The behaviour stays as it is. Indexing tables[0] still throws when no sheet has a data row. Success is still judged on inserted plus updated rows, while the message still reports ListAdd.Count and ListEdit.Count. Fixing either of those would be a behaviour change and belongs elsewhere. A test only needs to confirm that an import workbook still produces the same message and counts as before, which a build plus the existing import check should cover.